Two test classes each try to point Mono's file-backed registry at a temporary folder from inside the tests. Mono reads MONO_REGISTRY_PATH only once per process, so whichever test class touches the registry first decides the location for the whole run. The outcome then depends on test ordering, and the class fixture's folder may not be the one actually used. The registry location should instead come from the command that runs the tests, so runs are predictable and every test uses one known folder.

ConfigurationTests uses a class fixture, RegistryFolder. Its constructor creates a GUID-named temp folder and sets MONO_REGISTRY_PATH to it, and its Dispose deletes the folder. GuiSettingsTests does something similar. When the variable is unset, its constructor sets it to a per-process-id folder. Because Mono reads the variable once per process, these two attempts compete. If GuiSettingsTests reaches the registry first, the ConfigurationTests fixture later points the variable at a folder Mono never uses, and Dispose deletes that unused folder. If ConfigurationTests goes first, its folder is deleted while GuiSettingsTests may still be using it. Either way the result depends on test order. Setting the variable from a static constructor or a module initializer would only move the same race around. The process environment is the one place that is settled before Mono starts.

I'll remove the fixture and the IClassFixture interface, drop the constructor parameter, and delete the setup block in GuiSettingsTests, along with the now-unused System.IO and System.Diagnostics usings. Both constructors still call deleteAllConfigurationSettings, so each test begins from empty settings. The test command has to export MONO_REGISTRY_PATH, and that script still needs a look. If the variable is missing, Mono probably falls back to its default location, which is worth guarding against in the script. The tests themselves should keep checking that settings start deleted.